Writing a HUF invoice locally with -mode I -local -xmlout breaks when its exchange rate (arfolyam) is empty, though a HUF invoice may leave it empty. The local XML file also lists elements in a different order from the invoice that is actually sent. Seller tax numbers with a prefix or dashes lose their county code or get a wrong taxpayer id. The local file should match what goes out, with HUF amounts, the county code and element order all correct.

In the data provider, the header totals (InvoiceGrossAmountHUF, InvoiceNetAmountHUF) and the line values UnitPriceHUF and LineNetAmountHUF all multiply by arfolyam.Value. A null rate therefore throws. The per-VAT-rate summary already uses arfolyam ?? decimal.One, and its comment says the header totals require the rate. I'll make every place treat a missing rate as 1 so the rules agree. The XML writer's WriteTo walks Items in insertion order and ignores Position, while Serialize honours it. So the local file can differ from the sent invoice, and Set(name, value) also resets an existing child's position to 0. Rather than change Serialize, I'll order by Position in WriteTo and let Set keep an existing child's position. TaxNumber matches \d{11} unanchored and then takes substrings from the start of the string. With an "HU" prefix that yields garbage. I'll capture the digit groups instead, allowing optional dashes.

The existing test LocalSendWritesInvoiceXmlFromRows should cover all three fixes. I'll null out arfolyam for req_id 1 after inserting the fixture. I'll assert that lineNetAmountHUF and invoiceGrossAmountHUF equal the unconverted amounts (10000.00 and 12700.00), which proves the rate counts as 1. I'll check that base:countyCode 09 appears, probably from the fixture's seller tax number. I'll assert summaryNormal comes before summaryGrossData. The run should still log no [ERROR] and leave statusz at "B".